The stretching panel only works in horizontal orientation. In vertical orientation, leftover space is still measured horizontally and children are capped by MaxWidth. So stacked children do not grow to fill spare height, and MaxHeight is not honoured. Stretching should follow the panel's orientation in both directions, each with its matching maximum.

Right now MeasureOverride takes the base layout size and computes availableSpace as constraint.Width minus the measured width, whatever Orientation is. The per-child cap uses DesiredSize.Width and MaxWidth, and the existing comment admits this even in vertical mode. A vertical panel therefore shares out spare horizontal space, which means nothing along its stacking axis, and ignores MaxHeight. I'll pick width or height from Orientation for the free space, each child's desired length and its maximum. Splitting this into a separate vertical panel would only duplicate the logic. The rest of the share computation, UpdateStretchArray and the zero share for non-FrameworkElement children, already works in terms of a single length, so it stays as it is.

I also want to clear _stretchArray at the start of each measure. When the constraint becomes infinite or the free space drops below 1, the guarded block is skipped. A stale array from an earlier pass could then probably still be applied during arrange. I need to check that the arrange code treats null as no stretching. Tests should cover: a vertical panel with finite height spreading spare height; MaxHeight limiting a child's share; an infinite height giving no stretching; and horizontal behaviour staying as before.